The title location stored for a topography profile does not survive a save and reload. When a value is read back, only one exact stored text maps to one location. Every other value, including other valid locations, quietly becomes the default second value. A user who picks a location other than those two loses that choice the next time the settings load. The same thing happens when profiles are loaded from XML elements. Any stored location name that is valid should read back as that location. Unknown or missing text should still fall back to the default and never throw.

Right now titleLocation is read in one way. The code compares the text from Session.Read_TypeSet for its key with a single interned string. An exact match gives the enum value from ResourceConstants.ReadInt32(156408), and anything else gives the value from 156404. That is a two-way switch on an enum that can probably hold more than two members. So any location saved by its name, which is how ToString writes it, collapses to the fallback unless it is that one string. The XML helper that builds profiles from elements uses the same two-way comparison, so it has the same loss and needs the same fix.

I will parse the stored name straight into TitleLocation with Enum.TryParse. If parsing succeeds, I use the parsed value. Otherwise I keep the old fallback, (TitleLocation)ResourceConstants.ReadInt32(156404). This keeps the promise that bad input never throws, and it accepts every member without hard-coding each name. I choose TryParse over Enum.Parse because Parse would throw on garbage. In the XML helper the element can be missing, which gives a null value. TryParse returns false for null, so it falls back cleanly. The parse stays case-sensitive because I don't pass ignoreCase, which matches the old exact-match behaviour. I also update the comment above it, and the VGRID_Style comment that pointed back to titleLocation, since VGRID_Style keeps its two-way rule. One edge case needs checking: TryParse also accepts numeric strings, including numbers that are not defined members. Stored files probably hold names, but I may want to look into this.

Tests should pin down several things. Each TitleLocation member must round-trip through ToString and back in both loaders. Unknown text, wrong casing and a missing XML element must all give the fallback value. The session path must not throw.